The private helper on NotificationSettings that works out the do-not-disturb end time is called CalculateSeconds, but it takes a number of hours and returns a Unix timestamp in milliseconds, counted from the moment of the call. Anyone reading GetDefault or Update is misled about the unit of DoNotDisturbToDate and could easily mix up seconds and milliseconds when comparing or storing it. Please give the helper a name that says what it returns. The behaviour should stay exactly the same, and the header comment and call sites should agree with the new name.

Today CalculateSeconds(int value) takes DateTimeOffset.Now, adds value hours, and returns ToUnixTimeMilliseconds. Its own doc comment already talks about milliseconds, and the callers pass the do-not-disturb selection parsed as whole hours. So the name is wrong on two counts: the input is hours, not seconds, and the output is milliseconds. Three call sites depend on it. Update uses it in the branch where both the flag and a selection are applied, and again in the branch where only a new duration is given. GetDefault uses it to fill DoNotDisturbToDate from DefaultDoNotDisturbSelectedValue. The file header also names it.

I'm only renaming, to HoursFromNowInUnixMilliseconds, so the input unit, the "from now" anchor and the output unit are all readable at the call site. I'm not changing the return type, not moving to a DateTimeOffset return, and not adding a clock parameter. Any of those would change the method's contract and how DoNotDisturbToDate is stored, which is more than the naming problem asks for. Because the method is private static, no code outside the record can call it, so the rename stays inside this file. I'll still search the project for the old name in comments or reflection-based tests.

Behaviour stays as it is. int.Parse still throws FormatException before any copy is made, and AddHours can still throw ArgumentOutOfRangeException at the range edge. Existing tests should pass unchanged. A useful test pins the unit: GetDefault's DoNotDisturbToDate, minus the current Unix milliseconds, should be roughly one hour in milliseconds, within a small tolerance.